The eSports tests only skim the story. The arena test jumps the calendar to Friday and forces the scene change, so no job is ever done at the bench. The save test saves a career that has barely begun. As a result nothing shows that a player can actually play the first league. That means taking the week's e-mail jobs, fixing and installing the players' PCs, putting them on stage, handling a mid-match problem, earning enough likes for LikedIn's offers, moving to another team and having that survive a save and continue. I want one end-to-end test that plays it all through real input.

Today ArenaDayRunsToFullTimeAndBackToTheWorkshop starts a new career and sets the calendar to day 5. It clears HasNewDayBeenSetUp and calls DoSceneChange directly. It then checks that the arena loaded with five StageWorkStations, waits out both halves and checks the score, the podium and the return to Workshop_DLC1_Starter on day 7. EsportsCareerSavesAndContinues saves a fresh career, goes to the menu and continues, expecting the starter workshop and TEAM_A_1. Neither test exercises the week in between. The match runs with no PCs on the stage tables, nobody earns likes, and the only team ever saved is the starting one.

The gap is the actual gameplay loop, so I am replacing both with one test, FirstLeagueIsPlayedToATeamSwitchSavedAndContinued, driven only by input. The week runs like this:
- Install the E-mail program on the workshop monitor.
- Take Alex's job and, the next day, carry his PC from the delivery bench to bench1 and install Lane Legends from its monitor.
- Carry it back and assert that the ALEX_PC job is finished, has an EsportsInstalledAndPlayableObjective and has every objective satisfied.
- Take Beth's crashing-PC job: open the side panel, vacuum the motherboard, install the game, and return the PC to deliveryBench2.

The day's end, the bench-to-bench carry and the Lane Legends install repeat, so I am pulling them into EndDay, Carry and InstallLaneLegends rather than copying long step lists.

Ending Friday through the door, not through DoSceneChange, is the point: it proves the story reaches the arena on day 5 by itself. From there the PCs must be carried from the backstage delivery benches to stageTable1 and stageTable2. That only works if the arena scene has the workshop's furniture and more than one delivery bench, and if the stage tables are real workbenches with monitors. Those changes go in the scene builder. Comments there note that saves keep the benches' PCs in the order of their names, so the stage tables come after the backstage benches.

At the interval, a spill is cleaned with the sponge on stageTable2. Then I assert that we won, that the score line matches OurArenaScore-RivalArenaScore, that the podium shows the top team, and that we are back in the starter workshop on day 7.

The second week repeats the pattern with Alex's upgrade job and a second match day. After that, LikedIn should offer teams. Likes have to come from somewhere, so the manager and sponsor job-complete paths need to call IncrementLikes with the number of objectives completed; otherwise LeagueLikes never grows. The test asserts that the LikedIn screen shows the current LeagueLikes and that it is at least 10. It then takes Blue Comets and expects Workshop_DLC1_Office with TEAM_B_2.

Folding the save test into the end is deliberate. Saving after the switch and continuing from the menu now has to restore the office workshop, DLC_ESPORTS and TEAM_B_2. That is a much stronger check than reloading the starting team, and it should also show whether bench PCs and furniture come back in order.

The risks are timing and fragility. Long waits after installs and restarts must cover the game's progress bars, and a single missed click derails everything after it. The careful asserts at each milestone (Alex's job, the arena on day 5, the win, the team switch) should make it clear where a failure starts.